Controllers authorise each call by passing AuthenticateUser a bare three-digit code such as "033" or "034". From reading a controller, nobody can tell which resource a code protects, and a mistyped code fails without any sign. Every call should name the resource it protects by a readable name.

Today the two actions in this controller call AuthenticateUser("034") for the supplier-reps list and AuthenticateUser("033") for the supplier navigation. The same codes show up in many controllers, sometimes with an HttpMethodType and sometimes without. "033" guards suppliers and "034" guards supplier reps, but only cross-referencing tells you that. One comment even points to "041" elsewhere by its number. I want named members in SolneLia.Utils instead: ApiResource.Suppliers, ApiResource.SupplierReps, ApiResource.FrameBrands and so on. Each file then needs that using directive.

The change only works if every named value maps to exactly the string it replaces. Whether AuthenticateUser takes the type directly or needs a string overload still needs a look, and so does whether it handles leading zeros. I have to cover every call site, including the private ProcessRequest helpers. The comment in the ContactLensRx GET still cites "041" and needs rewording. A test should pin each ApiResource value to its old code and confirm the calls without a method argument behave as before.